Two things about sample requests and result sets need fixing. A request's payload cannot be read directly: there should be a database view that, for a given request ID, lists the entities in the request's payload with their class, so the two samples on a submitted plate show up as two 'Sample' rows. The request-to-payload cross-reference should also use the type name "Payload". Separately, anyone can approve a result set today. Only the scientist assigned to it should be able to.

When a request is submitted, the WFM module creates an XRef from the request to its payload collection with Type "RequestPayload". The existing submission test reads the collection back through that type. I want a view, WFM_V_RequestPayload, that exposes each request's payload items with their EClass. It will probably join XRefs to CollItems on the payload type, so I am settling the type name as "Payload" in both the writer and the test. The view's definition has to use the same string. Stored rows that still carry "RequestPayload" probably need migrating, and that still needs a look. The new test submits a plate and expects exactly two rows with EClass 'Sample' for that RequestID. That pins down the join and the class labelling together.

For approval, the ResultSet entity has Published and Approved flags but no record of who owns it. The StatusRepository update seems to move a result set to "Approved" for any caller. I am adding a scientist ID column to ResultSet, which needs a schema change. The status transition has to compare the caller with that scientist before it allows "Approved". Where that rule lives, whether in the repository or in a status-rule table, still needs checking. I also need to decide what happens when a result set has no scientist set.

The approval test creates a result set as USER with USER2 as the scientist, then calls Update as each user in turn. It expects USER's attempt to leave the status at "Initial" and USER2's attempt to make it "Approved". The refusal must therefore leave the status unchanged, and Update must not throw, because the test calls it without catching anything and reads the status straight back.